Under Mono, opening print preview a second time shows the memo that was previewed before, not the memo now selected. After you switch memos, the preview should always lay out the memo currently shown, so that what you preview matches what you will print.

Today menuPrintPreview_Click saves PrintDocument1.PrintController, shows PrintPreviewDialog1 and then puts the controller back. That handles one Mono quirk: the preview leaves its own controller on the document, so a later print would reach no printer. There is a second quirk. Mono's preview control lays the pages out again while the dialog closes and keeps that result. When the dialog is next opened, it shows the cached pages of the old memo instead of laying out the memo now shown. The simplest fix is to call PrintPreviewDialog1.PrintPreviewControl.InvalidatePreview() just before ShowDialog, which forces a fresh layout every time. I extend the existing comment to explain why. Creating a new dialog on each click would also work, but it would drop the designer-configured instance. Invalidating is cheap and keeps the controller save and restore as it is.

The test needs two memos of clearly different length. StartShowing takes several RTFs, and a Show helper selects a memo by its title. The test previews the one-line memo m2 first and then the long memo m1. It asserts that the first preview counts exactly one page and the second counts more than one. Because the page count resets in BeginPrint, repeated layouts within one preview don't inflate the count.